The values describing event record ID ranges are misleading. "Warped" looks like a misspelling of wrap-around, "Normal" says nothing about where the range sits, and "StartPositionNotDetermined" reads as an error. Anyone reading the collector should be able to tell from each value name which part of the event log is being read.

The collector's range-calculation method returns an EventRecordIDRange of one of three kinds. When a last position exists and IsWarpAround reports that the log wrapped, it returns Warped. When a last position exists without wrapping, it returns Normal. Both run from lastPosition.EventRecordID + 1 to endPosition.EventRecordID. With no last position, it returns StartPositionNotDetermined, spanning startPosition to endPosition. The names are the problem. "Warped" misspells "wrapped", "Normal" says nothing about where the range lies, and the third name describes a missing input instead of what gets read, which is the whole log. I rename them WrapRound, InTheMiddle and All.

This is a rename only. The bounds and the IsWarpAround condition stay exactly as they are. The enum declaration has to change too, and so does every switch or comparison on these values elsewhere in the project, probably in the reading code and in tests. Tests should confirm that each branch still yields the same start and end IDs under the new names.